The schedule classes in the FlatText layer keep their backing collections in private fields with cryptic names: the item dictionary in DocSetScheldue is called ii_, and similar classes use ii_ and tt_ for item maps and per-item value lists. Someone reading GetFirstFreeNumber, AsString or the parsing loop has to look up the declaration to learn what ii_ holds. I would like these fields to have descriptive names that match what they store and the public properties they back. Behaviour and the public API (Items, SectionTemplates, Params) must stay exactly as they are.

DocSetScheldue stores its entries in a private SortedDictionary<int, DocSetItem> named ii_. Every member reaches through that name. The constructor allocates it. GetFirstFreeNumber probes ContainsKey starting at 1 until it finds a gap. IsEmpty and AsString check Count, and AsString iterates the pairs to build the text block. The parsing loop adds each parsed item under item.Number. The Items property gets and sets it. Nothing is wrong functionally. The name just tells a reader nothing, and the same pattern recurs across the sibling schedule classes.

The field sits behind a public property called Items, so the natural choice is items_, which keeps the trailing-underscore convention already used for style_, type_, prefix_ and alias_. I am not removing the field in favour of an auto-property, and I am not making the code go through Items internally. Either would change more than naming, and the class's style is explicit backing fields. Keeping the property name, type and accessors identical means no caller can tell the difference.

This is a mechanical rename inside one class, but it should be done consistently across the neighbouring schedule types so the convention holds. ReportScheldue, VCamScheldue and VDataScheldue also use ii_. In the item classes, ReportItem's tt_ becomes sectionTemplates_ and VDataItem's tt_ becomes params_, each matching its public property. The VDataItem equality comparison reads a.tt_ and b.tt_ directly, so it has to move along with the field. Because these are private fields, the compiler catches any missed reference. Still, I should check that nothing reaches these fields by name through reflection or serialization attributes, which is probably not the case.

For verification, the build passing is the main check. A round-trip test would pin behaviour: parse a DocSetScheldue text block, confirm Items holds the parsed entries keyed by number, and confirm AsString reproduces the block. GetFirstFreeNumber should return 1 on an empty schedule and the first missing key otherwise.